In the code that groups simulation modifier providers by target property name, two nearly identical blocks each use a local called `list` for the per-property list of providers. The name says nothing about what the list holds, so both blocks are harder to read and review than they need to be. Rename the local in both places to something that says it holds the providers for one property. Behaviour must not change: the same providers end up under the same property names in `byProperty`.

Both blocks work the same way. Each finds a `pathEnd` in the chain. The first uses `SimulationPropertyRefreshContext.GetPathEnd`, and the second uses `chain.FindIndex` against the `selected` array. If `pathEnd` is non-negative and `SimulationPropertyRefreshContext.Reaches(chain, pathEnd)` holds, the block looks up `modifier.TargetPropertyName` in `byProperty` with `TryGetValue`. If no entry exists yet, it creates and adds a new `List<SimulationModifierProvider>`. It then appends a `SimulationModifierProvider` built from the modifier, the holder and `System.Math.Max(0, modifier.Path.Length - 1)`. The local that carries the looked-up or new list is just `list`. That is vague, especially next to names like `chain` and `selected` that also hold collections.

I am renaming it to `propertyProviders` in both blocks, because it holds the providers for one target property. I considered pulling the lookup-or-create logic into a shared helper, since the two blocks repeat it exactly. That would be a structural change, though, and this task is only about readability. A rename keeps the edit small and easy to check. The name has to change everywhere it appears: the declaration, the `out` argument, the assignment of the new list, the `byProperty.Add` call and the final `Add`. Each local is declared inside its own `if` block, so the new name should not clash with anything in the enclosing scope. The compiler will confirm that.

Nothing else needs to change, because the local is not visible outside these blocks. Existing tests that check which providers land under which property names should pass unchanged. If there are none, a test that builds a chain with modifiers reaching a holder and checks the contents of `byProperty` would pin the behaviour down.